Deserializing the stored apply-command localizations passes the German and English backing fields by reference, even though the deserializer only produces those values and never reads them. The signature should make it clear that the deserializer produces both strings. The compiler should also guarantee that both are always assigned.

Right now InitializeApplyCommandData hands _applyCommandGermanLocalization and _applyCommandEnglishLocalization to UserDefinedCommandLocalizations.DeserializeLocalizations with ref. Ref suggests the method may read the incoming values. Because this is the initialization path, the fields carry nothing meaningful in. Switching to out states the intent, which is produce-only. It also makes the compiler require the method to assign both on every path, including when ApplyCommandLocalizations is empty or malformed. That edge case needs a look in the deserializer so it assigns sensible defaults, probably empty strings, instead of leaving old values.

The method signature in UserDefinedCommandLocalizations changes to out. Every other caller passing ref must switch too, because they will no longer compile. I keep writing to the backing fields directly, which bypasses the setters and Validate, and I keep the two FirePropertyChanged calls. A test should check that both properties hold the deserialized values after initialization. It should also check that missing or invalid input yields defined defaults.